A bar in the chart stops showing its tooltip once the mouse has passed over it and left. Its tooltip should keep the same text through hover enter and leave, so users still see each bar's label the next time they point at it.

In the existing bar test, the first BarDraw inside the chart has its private ToolTip, the "tp" field, read by reflection, and the test checks that it holds "ten" for that bar. It only checks this right after construction. No mouse activity happens first. The fault probably lies in BarDraw's own mouse enter or leave handling: it likely clears, resets or replaces the tooltip text, so the text survives creation but not a hover. I still need to look at the OnMouseEnter and OnMouseLeave overrides to find which one does it. The fix belongs there. Rebuilding the tooltip in the chart on every hover would only paper over it.

The test should run a full hover the way the framework does. It calls OnMouseEnter and then OnMouseLeave on the bar through Ui.Raise, then asserts that GetToolTip still returns "ten" for that same bar. The bounds check that follows stays as it is. That way a fix to the hover handling cannot also move the bar off the line at y 15 unnoticed.